The `TransformAsyncInt` overrides across the data processing stages name the elements of their returned tuple inconsistently. The third element is variously called localizations, Messages, infos, Errors or DataArray, and casing differs too. All overrides should use one convention, so the signatures read the same and the intent of the third element is clear.

Today `ReleaseNotesRelativePathDataProcessingStage.TransformAsyncInt` returns a tuple of `settings`, `parts` and `localizations`. Its sibling stages all override the same method, but each picks its own names: some use PascalCase `Settings`/`Parts`, two relative-path stages even call the second element `Part` and the third `DataArray`, and others use `Messages`, `infos` or `localizationData`. The `ILocalizationData` list is what the stage reports back as problems, so `errors` describes it best. Lower-case `settings` and `parts` match the method's own parameter names.

Tuple element names are not part of the runtime type, so this is purely a naming change and behaviour stays the same. I should probably check whether the compiler warns about tuple-name mismatches against the base declaration, and whether any callers read the elements by name. I rename every override to `settings`, `parts`, `errors` rather than only this file, so the whole family is consistent. A build without new warnings is the main check.